When the menu scene loads again, a second quit handler sits next to the one kept across scenes. Also, cancelling the exit popup always resumes time at full speed, even if a pause or objective panel had time stopped. Fix both. Rewarded videos must pay coins only once after the menu reloads.

Right now `QuitApp.Start` claims `instance` and calls `DontDestroyOnLoad` only when no instance exists yet. A later copy, such as the one made when level 0 loads again, just stays alive, so there are two handlers. Any later copy should destroy its own gameObject. Separately, `ExitNo` sets `Time.timeScale` back to 1.0f unconditionally, which unpauses a game that a pause or objective panel had frozen at 0. I'll remember the time scale in `ShowQuitPanel` and restore it in `ExitNo`. The value should be taken only when the popup is not already active, so a second back press doesn't overwrite it with a value the popup itself may have set.

The reward double-payout comes from listeners on the static ConsoliAds event that never unsubscribe. `RewardScript` and `exampleScript` should unhook in `OnDestroy`. Then the test base can stop clearing that event through reflection. Tests should reload the menu and check two things: the new QuitApp copy is gone while the kept one still has its `ExitPopup`, and a reward still adds exactly 100.